On the home screen, tapping "View last bill" crashes or fails when the account has no last bill yet, for example a new account. The command dereferences a missing bill. Tapping it should simply do nothing in that case, and still open the bill page when a last bill exists.

Right now ShowAccountLastBillCommand is an async lambda that reads AccountInfo.Account.LastBill.BillDate as it builds the arguments for PushAccountBillPageAsync. If Account or LastBill is null, this throws a NullReferenceException inside an async void command. In Xamarin.Forms that usually means an unhandled crash, not a handled error. An account with no bills history, or one whose data has not loaded yet, is probably the common case. The other commands nearby take no account data, so only this one needs the guard.

I'll turn the lambda into a block that checks AccountInfo.Account?.LastBill for null and only navigates when a bill is there. I'm not disabling the command through CanExecute, because that would need ChangeCanExecute wiring whenever the account changes. A silent no-op is enough. The new home test checks that tapping "View last bill" opens AccountBillViewModel with the bill date and account number. A test with an account that has no bill could also check that the tap keeps the home screen up.